When a city is loaded from the menus, the game only builds the city itself and its start-up hook. The things the city scene used to hold are missing: the game manager that building smoke depends on, the main camera, and the player. As a result there is nothing for the chase camera to drive, and nothing tagged Player for missions or the hangar to find. Loading a city should give a complete, playable world. The main camera should follow the active helicopter, and the player should start aboard it, placed at the airport so they can step off there.

Right now BuildCity loads the city file through CityReader inside a try. It builds the XBLD world straight away so the installers that follow find the city whole, then sets Session.Cash from the city's MISC money, or 0 if there is none, and adds CityStart. Nothing else is created. The game manager, camera and player lived in the city scene, and the flow no longer gets them from there. So Camera.main and GameObject.FindWithTag("Player") have nothing to return, and HelicopterCamera has no camera to take over. The tests I want to run on the stub engine ask for exactly these: a main camera that ends up chasing the active helicopter, and a walker whose ThirdPersonController starts with inVehicle set while the fleet's active helicopter reports PlayerOnBoard.

I'll build these objects in code next to the city rather than going back to a scene or a prefab. That keeps everything GameFlow creates in one place and easy for the tests to drive. The GameManager has to come first, since the buildings' smoke reads it. The camera gets HDAdditionalCameraData because the graphics options set it, and a CinemachineBrain because the chase camera switches it off. Until HelicopterCamera takes over, the camera sits behind and above the airport terminal, looking at it. The player gets a CharacterController with its center raised by one unit so the capsule stands on the walker's feet, plus StarterAssetsInputs, a ThirdPersonController with inVehicle true, and PlayerInput.

To place both, I need the terminal position after the try block, so xbld moves out to the enclosing scope. If xbld is null or its Grid is null, I fall back to Vector3.zero rather than calling TerminalWorldPosition on a city with no grid. Creating the camera and player before CityStart is added means its first-frame announcement sees them. A reloaded city has to come up clean as well, which the reload test also exercises.